The selection report form breaks or prints wrong text in three places. If a person's classify opinion matches no disease record, building the report throws instead of printing. People whose measurement result flag is '3' should show the "คนไม่ได้ขนาด" result, but the result column comes out as "-". And when a registration number has fewer than ten digits, the remark line crashes instead of showing the province and running number. The report must print for every selected person, and each value must be the correct one.

When the disease name is missing, sickNameF comes from a FirstOrDefault over SELECTION_SICKs. If no ID matches CLASSIFYOPINION, it is null, and the next call, IndexOf("-"), throws. The simplest fix is to fall back to an empty string. An empty name has no "-", so it goes down the existing no-prefix branch. That likely prints an empty disease name, which is better than a failed report. I don't want a special null branch when the existing flow already handles "".

In the flag '3' block, ResultLast is first set to "คนไै้ขนาด"... more precisely, it is set to "คนไม่ได้ขนาด" and then, after the height, rebel and weight blanks, set again to "-". The comment even notes that it ends as "-". The second assignment is the bug, so I drop it and fix the comment to say only that the measurement columns are blanked. Height, Rebel and Weight still become "-".

For the remark, the code takes ST.NO_REGIST.ToString().Substring(5, 5), which assumes at least ten characters. A numeric value loses its leading zeros in ToString(), so something like 500042 becomes a six-character string and Substring throws. The stored value is probably meant as a zero-padded ten-digit code. So I format it as ((long)ST.NO_REGIST).ToString("D10") before taking characters 5 to 9, and int.Parse still drops leading zeros, as in "0000500042" printing as 42. I keep the existing slice rather than switching to a modulo on the number, so the output matches today's ten-digit case exactly.

There are edge cases to check. The cast to long throws if NO_REGIST is null, so I need to look at whether the column is nullable and whether this branch can see a null. A value longer than ten digits is not padded, and the same slice then picks different digits. Tests should cover these cases: an unmatched CLASSIFYOPINION, where the report should build without throwing; flag '3', where ResultLast should be "คนไม่ได้ขนาด" and height, weight and rebel should be "-"; a ten-digit registration number; and a short one such as 500042, which should print the province short name followed by 42.